The reward pack pages have no test coverage. There are seven packs in the shop, from chaozhiyouhui to tuhaopackage, and each has its own layout. Nothing checks that a page opens with the right layout, lists every equipment item and prop in its catalogue row, or that a completed purchase hands over exactly that row. An order that is not paid must grant nothing. A paid order must grant the row once and leave the page marked as owned with buying turned off. These pages take real money, so a silent regression in any pack is costly.

The existing menu data tests start a player through the shared `Start` helper, drive frames with `Host.Frames`, and assert on the player's balances. The reward pack pages are not covered. On enable, a `unityrewardSystem` page looks up its row in `mgr.Unity_ALLRewardPacksges` by `thisPackageUniqueID`. It then picks a `PackageType`, fills its equipment and props grids from cell prefabs, and on a `getRewardInPackage` message goes through a purchase. If it is paid, it grants the row's contents and flips the buy button to its owned state. I want one test that walks every pack through that path.

The page depends heavily on scene wiring, so the test has to build what the scene would hold. That means the two cell prefabs, the two grids, the attach, background and tuhao layout objects, a hero with a `FrontendCharacterWeaponEquipper` and its `DeviceSpecificObject`, and a buy button with a `BoxCollider` and an `ifown` child. I build the page's GameObject inactive, set every field, then activate it. That way the page's startup code runs only once it is fully wired, not on a half-built object. The two cell types, `rewardEquipmentItem` and `rewardpropsItem`, share the field names `descriptionString` and `spriteName`, but only one of them probably has `spriteBg`. So I use a small generic helper that sets these fields by reflection and skips `spriteBg` when it is absent. That is simpler than two near-identical builders. The label gets a `UILocalize` because the cells probably localise their text.

Checking the grant needs a way to read "how much of this perk the player holds". Most perk powers go through `GetFivePerks`, but `AddDamage` and `StaminaBig` are kept in their own counters, `getsetTimesaAddDamage` and `getsetStaminaBig`. Reading `GetFivePerks` for those two would miss the grant, so the helper switches on the power. Ownership works the same way. An `equipmentItem` is a vest when `vestIndices` is above zero and a tattoo when `tatooindices` is above zero. Otherwise it is a weapon, and each case checks a different ownership call against the matching catalogue's `uniqueTag`.

The test is table-driven over the seven ids and their expected `RewardPackageEnum`. One loop does not show directly which pack breaks, but every pack goes through the same assertions. Seven copied tests would drift apart. After activation I check that `PackageType` matches the expected layout. I also check that the grid child counts equal the row's `AllEquipmentItems` and `allPropsInPackage` counts. Then I record the held amount of each prop before any purchase.

The "once" part matters most. I send `getRewardInPackage` once without a paid answer and let a few frames pass. Then I send it again with the test host set to answer paid. At the end each prop must equal its starting amount plus exactly `prpsUseTimes`. So an unpaid order that granted anything would fail, and so would a paid one that granted twice. Every equipment item must be owned, the `ifown` child must be active, and the buy button's collider must be disabled so the pack cannot be bought again. One edge case is two props in one row that map to the same counter. Then the per-prop expected totals would not add up. The real rows probably don't do this, but I should check the catalogue before relying on it.

Nothing outside this test file needs to change, provided the test host's purchase answer and the `Child` helper already exist. If the page fails to start because some field is missing, that points to more scene wiring the test must supply, not to a change in the page itself.